When a user submits an application from the review screen's enroll button, the app gets a confirmation number but goes nowhere: it never shows the back end's decision. After submitting, the user should land on a result screen for the decided application.

Right now the review view model's EnrollLead only fetches the confirmation number and stays on the review page. I want it to then load the application's applicants, store it as the current bundling application under KnownKeys.CurrentBundlingApplicationKey, and navigate to ResultsViewModel, passing the application under KnownKeys.ApplicationInformationKey. Navigation resolves view models through the container, so ResultsViewModel has to be registered in this helper next to ReviewViewModel. Without that, NavigateTo would probably fail at resolution. The navigation service also needs a mapping to ResultsPage. I register the type the same way as its neighbours rather than building it by hand, to keep one resolution path.

CleanUpService should resolve IPreferencesService from AppContainer instead of calling Xamarin.Essentials directly, which probably matters once this flow runs under test. A UI test should drive an application from the review page through the enroll button and assert that ResultsPage appears with its document button label (SUBMIT_DOCUMENT) and no alert.